When there aren't enough human players and no unlocked-player list is available, the team manager picks a random player type for each AI filler. That pick is bounded by a hard-coded count, so if player types are added or removed, AI teams will silently never use the new types or may land on invalid ones. The fallback should always cover exactly the defined player types. While working in this class, its unclear local names (for example `p3`, `myGoalie`, and a string called `teamName` that is not a team name) and a redundant cast should be tidied so the code reads plainly.

In `AddPlayers`, when `hardCodedAdd` is set, the loop registers AI controllers under negative keys. Each one's `PlayerType` comes from `GameGlobal.ActiveGame.UnlockedPlayers` when that list exists. Otherwise it is `(Player.PlayerTypes)UnityEngine.Random.Range(0, 6)`. The integer overload of `Random.Range` excludes its upper bound, so this only yields values 0 through 5. The literal 6 is an assumption about how many player types exist, and nothing ties it to the enum. If the roster changes, this fallback either skips new types or casts to an integer that is not a defined member. That is the real defect here.

The fix is to bound the range with the enum's own trailing sentinel, `(int)Player.PlayerTypes.END`. With the exclusive upper bound, that gives every member before the sentinel and never the sentinel itself. I am relying on `END` already existing as the last member of `Player.PlayerTypes`, with the real types numbered contiguously from zero and nothing placed after it. That still needs a quick look at the enum. If the values are not contiguous, or something sits after `END`, the range would produce undefined casts.

I considered `Enum.GetValues(typeof(Player.PlayerTypes)).Length`, but that count would include `END` and could therefore pick it. Filtering that array is heavier than this line needs. The sentinel cast matches the contiguous-enum pattern, and it keeps the expression a plain integer range. The `UnlockedPlayers` branch stays as it is.

The rest is readability with no behaviour change. In `addGoalie`, `myGoalie` is really the instantiated root object that carries the "Extra Collider" child, and a separate `Goalie` NPC is created from it. Renaming it to `goalieObject` makes clear which of the two is which, including at the `NPC.Create` call and at the return. The four color-set properties each loop over `ColorSets.Values` with a variable named `p3`. I will call it `group`, since it is a `ColorSetGroup`, and leave the `Locked`, `Home` and `Away` checks exactly as they are. In the method that disables `MyGoal`, the string built as "GOAL SPRITES HOME"/"AWAY" is a child object name under "2D", not a team name, so `goalSpritesName` fits better. The lookup path stays identical.

When the goal is created, the `(GameObject)` cast around `GameObject.Instantiate` is redundant. `GameResources.GetGoalPrefab` presumably returns a `GameObject`, so the generic overload already returns that type, just as the uncast call in `addGoalie` does. I should confirm the return type before dropping the cast. If it returned `Object`, removing the cast would break compilation.

A test for the fallback would force `ActiveGame` or its `UnlockedPlayers` to be null, call `AddPlayers(true, n)` with a reasonably large `n`, and check every assigned `PlayerType`. Each one must be a defined enum value strictly below `END`. Over enough draws, the test should also confirm the highest real type can appear. For the renames, the existing behaviour checks are enough: goalie setup, color set lists and goal sprite hiding should all behave exactly as before.